When the device screen is in hex mode, reading or setting the device clock fails for device IDs shown in hex, such as node C. Every other device command on the screen works in hex. Time get and set should honour the selected number base in the same way.

In both bTimeGet_Click and the time-set handler, the device ID from cboDeviceID is parsed with plain UInt32.TryParse, which has no number style and no culture. The other parses in the control use numStyle and cultureInfo, and the existing comment admits that this one reads the ID with default number rules. In hex mode the combo shows a node as "C", so the default parse fails and no UsbGetTimeMsg or set message is sent. I plan to pass numStyle and cultureInfo in both places, as the rest of the control already does, and drop the comment. Fixing only the getter would leave the setter broken.

The test should switch radioHex on and set dtpDate and dtpTime to a date one day later. It then sets the time, resets dtpDate to today and gets the time back. The test should check that the date read back falls within a few seconds of the value set, and that no messages were raised.